When exporting Notes documents, two things lose message content. First, messages whose MIME body nests parts more than one level deep are cut short: parts after a deeper subtree never make it into the output. Second, a body with no MIME at all comes out as a meaningless type name instead of its actual text. Both should carry the real body content into exported and uploaded emails.

The MIME walk in this file goes depth-first: first child, then next sibling, then the parent's next sibling. It climbs only one level. So when the last leaf of a nested part has no sibling and its parent has none either, the walk stops, even if an ancestor further up still has siblings. The fix is to keep climbing through GetParentEntity until some ancestor returns a non-null GetNextSibling, or until the root's parent is null. That keeps the existing shape, a single loop that advances nextEntity, and avoids rewriting the walk as recursion or with an explicit stack. The walk still ends cleanly when no ancestor has a sibling. The other place that walks MIME the same way needs the same loop.

For non-MIME bodies, objBodySave.Values.ToString() stringifies the array object, not its contents, so the body becomes a type name. The item's Text property is probably the plain-text form I actually want. I'll apply the same change at the other fallback site. Tests should check that a plain, non-MIME Body value such as "Plain words" appears in both the exported .eml and the uploaded one.